Several view models use cryptic or misspelled local variable names, such as `delopMol` for the order model passed to the import-order-product page and `selectdProd` in the seckill product removal. They should read clearly so that maintainers can follow the navigation and selection code without guessing, and behavior must stay exactly the same.

In the handler that opens "ImportOrderProductPage", I build a DeliverOrderModel and fill in Index (from ShowList.IndexOf(item)), Filter (OrderFilter), CurrentPagination and Orders (ShowList). It is then passed as Info inside a DeliverModel along with DialogService. The local is called `delopMol`, which is an unclear abbreviation. Renaming it to `deliverOrderModel` matches the type name and costs nothing. I am not adding a helper or an object initializer here, because the point is readability without changing the shape of the code. The same goes for `selectdProd` becoming `selectedProd` in the seckill removal logic.

These are purely local renames. Every use sits inside one method body, so the only other places to update are those uses, including the `Info = ...` assignment. No public API, binding or serialized name changes. A test would only need to confirm that navigation still receives a DeliverOrderModel with the same Index, Filter, CurrentPagination and Orders as before.